The validation routines for value types 18, 19 and 20 are hard to read and maintain. Loop variables carry opaque names like `II` and `III`, so a reader cannot tell a configuration row from a detected error without tracing each query. Each routine also builds a query over the staging document's rows that it never uses, which suggests a dependency that doesn't exist. Please make these routines self-explanatory for the next person who edits them. The error XML they produce (attributes, ordering, numbering and message text) must stay exactly the same, since downstream reports depend on it.

Each of the three routines follows the same shape. It selects rows from `ObjXDocValConfig` filtered by `ValType` ("18", "19" or "20") and by `FormId`, then loops over them with a variable called `II`, copying attributes such as `FieldName`, `FieldPID`, `PrimaryField` and `SheetID` into locals. Inside, it runs a query that yields `get_DetailErrors` (or `get_DetailErrors1`) and loops over those with a variable called `III`. For each one it increments the shared `iErrCount` and appends an `Error` element to `xmlRecordError.Root`. Alongside all this, each routine declares `fetchFileInfo` as a query over `ObjXDocStagging.Descendants("Row")`. Nothing in these bodies appears to read it.

The readability problem is just naming. `II` and `III` read like Roman numerals and say nothing about what they hold. In the type 20 routine, `III.Desc` sits right next to the outer `Desc` local, which makes it easy to mix up which value ends up in `ColumnName`. I'll rename the outer variable to `ConfigRow`, since it is a row of validation configuration, and the inner one to `DetailError`, since each item is one offending detail value with `ReportedValue`, `PanNo` and sometimes `Desc`.

Dropping `fetchFileInfo` is safe because the query is only defined and never enumerated. LINQ queries are deferred, so defining one costs nothing and has no side effects. Deleting it therefore changes no behaviour, and it removes the false impression that these checks walk the staging file directly. Before deleting, I still need to search each method body in full to confirm there is no later reference that the compiler would otherwise flag. I'll leave `ObjXDocStagging` itself alone, because the inner queries probably read from it.

I considered a bigger cleanup. The `Error` element construction is repeated almost verbatim, and the `Count() > 0` guard before each `foreach` is redundant. I'm keeping this change to renames and dead-code removal so that it reviews easily and cannot alter output. Factoring out a helper would touch the attribute order and the string concatenation at every call site, and that deserves its own change. For the same reason I'm leaving every description string exactly as it is now, character for character.

The main edge case is name clashes. C# forbids a nested local from reusing a name in an enclosing scope. So I need to check that `ConfigRow` and `DetailError` don't collide with existing locals, method parameters, or range variables inside the query expressions. Reusing `DetailError` in sibling blocks is fine, for example the two consecutive loops in the type 19 routine or the MAN and other branches in type 20, because those scopes don't nest. I also have to catch every use inside each loop: `Attribute(...)` reads, `ReportedValue`, `PanNo`, and the `Desc` reads in both `ColumnName` and `Description`. A missed one would fail to compile, which is the useful failure mode here.

A test should run each routine against fixed configuration and staging documents that trigger every branch. That means oversized and negative numbers for type 18; dates with wrong part lengths and with no hyphen for type 19; and mandatory, date and master-mismatch cases for type 20. The test should assert that the resulting `xmlRecordError` is identical to the current output. In particular, `ErrorNo` should keep counting on from the incoming `iErrCount` rather than restarting, and `Sheet`, `ColumnName`, `ReportedValue` and `Description` should match exactly.